Calls that tell InsertUpdateRecord whether to insert or update name the mode in many different ways across the business classes. This file uses eInsert and eUpdate. Elsewhere the same idea appears as ADD/MODIFY, Add, Adding/Updating, InsertRecord/UpdateRecord and DataUpdateAdd/DataUpdateEdit. This makes the code hard to read and easy to get wrong. I want every caller, including the daily-transactions code here, to use one consistent pair of names for insert and update. Each save must keep its current meaning: inserts stay inserts and updates stay updates.

In this part of bDailyTransactions, every call to InsertUpdateRecord passes DataUpdateEnum.eInsert or DataUpdateEnum.eUpdate. Some calls are qualified through Enums.EnumClass and some are not. The callers are the supervisor update for pay orders (two places), the particulars-change log insert through bParCLog, and the credit and debit legs of the TD interest payable voucher. GenerateBCTTVouchers also inserts a BCTT transaction. Other classes name the same two modes in their own ways, such as ADD/MODIFY, Adding/Updating, InsertRecord/UpdateRecord and DataUpdateAdd/DataUpdateEdit. That spread of names is the real problem. A reader cannot tell whether they are the same values or different ones, and a new caller has to guess which spelling applies.

I am settling on Insert and Update as the single pair, since those words match the method name InsertUpdateRecord. The other option is to keep one of the existing prefixed spellings, such as eInsert/eUpdate, because this file already uses it. But the other enums in EnumClass are inconsistent about the "e" prefix, and Insert/Update reads naturally at every call site. In this file the change is only a rename. Each eInsert becomes Insert and each eUpdate becomes Update, so no call switches between inserting and updating. In particular, the two legs of the interest voucher are still both inserts. The debit leg still runs only when the credit insert returns True, and the BCTT insert still runs only after both legs succeed.

The enum definition itself has to end up with Insert and Update. I still need to check whether the older member names are meant to stay as aliases. If they are removed, every reference in the project has to move in the same pass, or the build breaks. The other classes already get their ADD/MODIFY, Adding/Updating, InsertRecord/UpdateRecord and DataUpdateAdd/DataUpdateEdit references rewritten. The other part of bDailyTransactions already moves from eInsert and eUpdate. A project-wide search for the old names should come back empty. I also want to confirm the underlying numeric values, because an InsertUpdateRecord implementation that compares against a literal instead of the enum member would be missed by a rename.

A test should check that each affected path still behaves as before. InsertUpdateRecord with Insert adds a row, and with Update writes to the loaded row. The pay order supervisor update should change the existing PayOrderDetails record rather than create a new one. The interest voucher path should produce one credit row and one debit row, and GenerateBCTTVouchers should reflect the BCTT insert result.